The VarOp step classes that emit Nyasm code name their output types as `CodeGen.Nyasm.INyasmCode`, `CodeGen.Nyasm.NyasmCommand` and `CodeGen.Nyasm.NyasmCodeCollection`. That partial name only works because of how the compiler looks through the enclosing namespaces, so a `CodeGen` name added closer in could silently change what it means or break the build. The files also import namespaces they no longer use. I want every codegen reference in these step classes to be unambiguous, and the unused imports gone. The generated Nyasm output must stay exactly the same.

This class lives in `Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl`. It overrides `Codegen` and also implements `Model.IOperandSentenceCommand.Codegen` explicitly. The override emits `M_QCI_BitToPxb`. The explicit form emits `M_STC_SetLow` when `SourceOp.NumberValue` is 0 and `M_STC_SetHigh` otherwise, with the port given as an offset from `PortValue.P`. Every one of these refers to `CodeGen.Nyasm.*`, which C# resolves by walking outward from `...VarOp.Impl` until it reaches `Quaneno.QCode.Compiler`. Anything named `CodeGen` added at a nearer level would capture these references. The sibling step classes emitting `M_QCI_DatToPx`, `M_QCI_PybToPxb`, `M_QCI_PyToPx`, `M_QCI_BitToVarb` and `M_QCI_VarToPx` follow the same pattern. There are probably more beyond those, so I'll search the whole folder.

I'll write out the full `Quaneno.QCode.Compiler.CodeGen.Nyasm` prefix at each use. A `using` for that namespace with short names is the obvious alternative. But short names would then rely on whatever the other imports bring in, and the full prefix can't drift no matter what. In this class I'll also drop `using Quaneno.QCode.Compiler.CodeGen.Info` and `using Quaneno.QCode.Compiler.VALRATRA.Mr`. In the siblings, candidates include `Intermediate.Flow.Block`, `CodeGen.NyasmStorage`, `Intermediate.Var`, `Intermediate.Var.Helpers` and `Irony.Compiler`. I'll only remove each one after confirming the file still builds without it.

The explicit interface implementation must still match `IOperandSentenceCommand`'s return type, and because the fully qualified name points to the same type, it does. Method bodies, macro names, argument order and the zero versus nonzero branch stay untouched. For tests, I want to pin down that the emitted commands are identical. For this class, a zero source should yield `M_STC_SetLow` and a nonzero source `M_STC_SetHigh`, with the port offset and pin mask unchanged, and the plain override should still yield `M_QCI_BitToPxb`. A clean build of the project is the other check that the imports I remove were truly unused.